The result screen's material name list can throw an index-out-of-range error when there are more recipes or result items than there are name labels or sprite icons set up in the component. It should fill the slots it has and quietly leave out the rest, so the result screen does not break.

The first loop goes through recipe IDs and writes into `m_labelName[index]`, and probably `m_spriteIcon[index]`, with no bounds check. The only guard there is the earlier `continue`. The second loop runs up to `ResultComm.instance.count` and checks `i` against `m_labelName.Length`, and it also null-checks `m_labelName[i]`. But the slot being filled is tracked by `index`, which carries on from the first loop. So the guard looks at the wrong counter: `index` can already be past the end while `i` is still small. The icon array is also never checked, even though it may be shorter than the label array.

I'll have both loops break once `index` reaches the length of either array. That effectively uses the shorter of the two. Breaking is right, not skipping, because nothing after that point has a slot to go in. The null check in the second loop should also read `m_labelName[index]`, so it tests the slot that is actually about to be written. A test should give more recipes plus result items than there are slots, including a case where the icon array is shorter than the label array. It should confirm that no exception is thrown and that only the available slots are filled.